ItemBase's state accessors have single-letter names: a, b, c and d, with c and d also overloaded as setters. That makes every call site in the renderers, the command bar and the color picker hard to read and easy to misuse. Give them names that say what state they expose.

ItemBase exposes its visibility, enabled, hot and pressed state through methods named a, b, c and d. The c and d overloads that take a bool set hot and pressed and repaint when the value changes. In this renderer, a(Graphics, ItemBase) passes b(), d() and c() into the brush selector. That reads as noise, and swapping two of those calls would compile without complaint. I'm renaming them to IsVisible, IsEnabled, GetHot/SetHot and IsPressed/SetPressed. Hot gets a Get/Set pair because an existing member named IsHot probably already holds the backing state, so a second IsHot name would clash.

This is a pure rename, and behaviour must stay the same. Every caller has to switch in the same change: this file, the command bar's style and keyboard-navigation code, UIColorPicker's mouse handlers, and probably other files too. A grep for remaining .a(), .b(), .c() and .d() calls on ItemBase-typed receivers is worth doing, but it needs care, because other types also use those single letters. Building successfully is the main check. Existing rendering and mouse-state tests should pass unchanged.